When I edit a dive site and pick a different location, the site does not move. It stays listed under its old location and never appears under the new one, even though the change is saved. Editing a site's location should move it to the chosen location's list.

The OK handler looks up the chosen location by matching comboBoxPanelLocations.Text. It then sets pDiveSite.LocationId, updates the name, description and LastUpdated, and saves. Only for a new site (!isEdit) does it call location.AddDiveSite. On an edit, the in-memory DiveSites collections of the locations are never touched. The saved record points at the new location, but the old location still holds the site and the new one lacks it, so the list view shows it in the wrong place.

The fix needs the old location before LocationId is overwritten, so I resolve it through formMain.LocationList.getIDLocation at that point. When editing and the old location differs from the new one, I take the site out of the old location's list and add it to the new one. The existing remove-by-id helper would re-resolve the site through getIdDiveSite, so I'd rather add a small RemoveDiveSite method on the location that takes the site object directly. An edit that keeps the same location does nothing to either list. A test should edit a Gozo site to Malta and check that Gozo's list is then empty and Malta's holds exactly that site.